When a table is opened and its only ordered line is then removed, the table list treats it as free again, although the order is still open. A table with an open order should keep showing as used, whatever the state of its lines.

Both table queries, the list one filtered by deskClass and state and the single-table one, left join the day's tableinfo orders to tableitem. They then filter with a where clause, isnull(b.state, NEW) not in (DELETE, CANCEL). The isnull only covers an order with no items at all. If every line of an order is deleted or cancelled, the where clause drops the order row entirely. The outer join to systemoption then finds nothing, so isnull(b.state,'9') reports the table as free. Adding an "is null" branch to the where clause would not help, because the removed lines are real rows with a non-null state.

I am moving the state test into the join condition in both queries. Dead lines then fall out of the join, the order row stays with a null item side, and the total sums to 0. The comment above the first query needs rewording to match. The test opens A02, adds one item, and removes it. It should pin that GetTable("A02") reports state "1", and that GetTable("1","9") gives A03 as its first optioncode, which probably means A02 is no longer among the free tables.